Saving a game to Play Games with a cover screenshot misbehaves. The capture reads a region based only on screen width, which can fall outside the screen or the 1024×700 texture. Each save also leaks a texture. Saves should capture a region that fits and free the image afterwards.

Right now getScreenshot makes a 1024×700 Texture2D and calls ReadPixels on a rect that is Screen.width wide and Screen.width × 700 / 1024 tall. That only lines up when the screen is exactly 1024 wide. On a wider screen the rect is bigger than the texture. On a screen that is wider than it is tall by more than 1024:700, the height runs past Screen.height, so the read goes outside the screen. I'll clamp each side separately with Math.Min, to 1024 and Screen.width for width and to 700 and Screen.height for height. The read then stays inside both the framebuffer and the texture. Scaling the whole screen down would need a render texture or a resample, and it isn't worth that for a cover image. The price is that we capture the lower-left corner, not the full screen. On small screens part of the texture stays unfilled.

Second problem: the Texture2D returned to the save code is never freed. After EncodeToPNG I'll Destroy it before handing the bytes to the builder, and the share path in Util gets the same fix. A test should save on screens both smaller and larger than 1024×700 and check that no read-outside-bounds error appears.